Reading what an input field holds on the page in front currently goes through a small helper that lives inside the masters test class, so the entry tests reach into that class just to read a field. Field-reading should be a general test facility that every test class can use, not owned by one test class, so tests stay independent and the lookup can serve other view types too.

Today MastersTests has an internal static Field(TextScreen, string) that calls screen.Render() and then casts screen.Find(name) to InputView to return its Text. It renders first because Find looks among the lines of the last render. The masters tests use it for the customer, item and crate-type edit pages, and EntryTests also borrows it as MastersTests.Field for the receipt amountEntry and the register accountEntry checks. That makes one test class depend on another's helper, and the cast hardwires it to InputView. Adding a second copy in EntryTests would only duplicate it. Instead I want a generic lookup on AppHost, which the tests already use for All<T>(): AppHost.View<InputView>(screen, name), with callers reading .Text themselves.

The shared lookup has to keep the same behaviour: render before Find, or a field typed into or opened since the last render would be read stale. Making it generic also means a wrong view type fails at the cast with an InvalidCastException, as the old helper did. Once every caller uses it, Field can go from MastersTests, and the EntryTests call sites switch over too. Nothing new needs testing. The existing assertions on "Suresh", "5.00", "Blue", "300.00" and "Ramesh" are enough, as long as they still pass through the new lookup.